The cloud API client has two problems. If a token request fails once, the client keeps the failed token and stays broken until it is rebuilt. And an exception while fetching product data is swallowed, so the caller gets a misleading status. Failed tokens should be requested again on the next call, and an exception should be reported as a 590 status carrying the error message.

The client caches its token response and only asks again when the cached one is null or a reset is forced. A response that came back with an error is not null, so it is reused on every later call, and the client never recovers after a transient auth failure. I'll treat a response whose IsError is set the same as a missing one and request a fresh token. I won't clear the cache on every failure path, because the error flag already marks the case. In the database stream path, the catch block throws the exception away. Control then falls through to report whatever httpStatus held, without saying what went wrong. It should instead return null with CustomHttpStatusCode followed by the exception message.

The tests should show that a failed "wrong secret" call returns null with status "400", and that the next call with good credentials still returns the model with "200". For the exception path, a DbParameters built with "not a guid" as the manufacturer should give null and a status starting with "590 ". I expect a malformed id like that to hit the exception path, but that needs checking. The same fixes probably need to go into the sibling client variants too.